Hell activity time messages hand their activity type to the manager's timer setters as a bare int. The manager should take the typed value directly, so the activity timer and the main UI timer stay tied to a real activity type instead of an arbitrary number.

Right now RecvHellHuoDongTimeMsg unpacks its data, stores m_cnt on HellHuoDongManager, and then calls both SetTime and SetMainUITime, casting this.type to int each time. The cast throws away the type, so any integer could go into those setters, and a mix-up between activity types would pass unnoticed. I'm changing the two setters on HellHuoDongManager to take the type of the type field, probably an enum, and passing this.type without the cast. Keeping the int signature and converting back inside the manager would leave the weak point in place.

Every other caller of SetTime and SetMainUITime still needs a look: any that passes a raw int will need to supply the typed value. The same goes for anything that stores or compares these types as ints inside the manager. A test should check that one received message drives both timers with the same type and span.